The comments in the UI2 mail/courrier panel code still carry internal planning labels, such as "(UI2 Lot 10)", "(UI2 Lot 14)", "(Lot 15)", "(contrat B2)" and "CONTRAT-B2". The menu-entry code also carries "ÉTAPE 02 —" prefixes. These tags tie the comments to a work plan that readers of the code don't have, so they add noise and will go stale. The wanted result is that each comment keeps its explanation but loses the planning reference. The code's behaviour must not change at all.

The panel class in the SOLVEDEX.UI2 namespace is commented in French. The comments do explain intent: why the end-of-list divider exists, why the construction-site ("chantier") tab gets priority on opening, why the filter square was removed, and why a deferred repaint flag exists. But many of them end with or contain a reference to the delivery plan. I count "(UI2 Lot 10)", "(UI2 Lot 14)", "(UI2 Lot 13 / Lot 10)", "(Lot 15)", "(UI2 Lot 4)", "(contrat B2)", "(UI2 Lot 11, CONTRAT-B2)" and "(UI2 Lot 15.1)". None of these affects execution. They only point readers to a lot or contract numbering that means nothing in the codebase itself.

The need is readability and durability. A comment should stand on its own. A tag like "Lot 14" becomes noise once that lot is closed, and it invites readers to hunt for a document. The same goes for the "ÉTAPE 02 —" prefixes in the menu-entry code near EntrerDansLesMenus. There the sentence after the prefix already says everything: harness paths and the dev variable keep priority, and the outcome is always announced.

I could rewrite the comments more thoroughly, or turn them into English to match the few English comments in the file. I'm not doing that. The goal is only to drop the planning references, and rephrasing would risk changing meaning and make review harder. So I cut the parenthetical or prefix and, where needed, the dangling separator. The sentence otherwise stays word for word. For the summary on PoserLesActualites, only "Actualités." remains, which is thin but still accurate. For AssurerLesFantomes, the sentence ends at "rien à envier au courrier."

Edge cases are purely textual. I must not leave a stray space before a period or an orphaned comma. I must also check that removing "(Lot 15)" from the multi-line comment above the `raison` handling keeps the sentence about RefusTag grammatical. The XML doc summaries must stay well-formed, so the tags stay intact and only their inner text changes. Nothing in code is touched: the finDeListe field, the EcartFinDeListe constant, OngletALOuverture, PoserSelonLaCadence, PoserLesBadges, repeinteDifferee and the UI2RangeeFantome.Installer call all stay as they are.

Other UI2 files probably carry the same kind of tags, the menu-entry file being one. I should search the UI2 namespace for "Lot ", "CONTRAT", "contrat B" and "ÉTAPE" so the cleanup is consistent rather than piecemeal. Tests or tooling might grep for these markers, and that still needs a look, since deleting a marker a script depends on would break it silently.

No behavioural test applies because only comments change. What should be pinned down is that the build is unchanged and existing UI2 tests still pass. A cheap guard would be a source check that fails if "UI2 Lot" or "ÉTAPE 0" reappear in the UI2 sources, to keep the comments free of plan references going forward.